SMS settings can only be changed by editing the database directly. That covers whether SMS go out at all, the past-due and payment message texts, and the code numbers of members who should get no SMS. Administrators need a screen where they can view and change these settings. The SMS senders must then pick up what was saved there, so that turning SMS off or excluding a member actually takes effect.

The senders already read their settings through existing adapters. SmsAdapter.search("ssms0", "s0") gives the active flag, validateCodeNum("ssms1", code) checks excluded code numbers, and NotificationAdapter.getMessage("PastDue"/"Payment") gives the templates. Nothing in the UI writes these values. I am adding an administration form that loads them on open and saves them back through a single SmsAdapter.saveConfiguration call. The senders then keep using the same read paths. I don't want a second store that they would ignore. The form has a checkbox, two text boxes and a grid backed by a DataTable with a codeNum column. On save it ends the grid edit, skips deleted and blank rows, and trims the codes. SmsAdapter still needs getCodeNums and saveConfiguration, and the form has to be wired into the menu.

The test has to pin down the round trip. Open the form, tick active, set the past-due text and add code C-77, then save. The readers must report active, accept C-77 and return the message. Reopening the form must show C-77 in the grid. Unticking and saving must flip active back to false, so switching off is checked, not only switching on.